The application waits for the transceiver to come back after each channel deletion by pinging it, but the device address is written into the code as a fixed literal. That only works at one installation. On any other network the ping never gets a Success reply, and the handler keeps retrying indefinitely while the tab stays disabled. The device address should be configurable, so that the same build can be deployed where the transceiver has a different IP. Every place that waits for the device should use that configured address.

In this file five handlers share the same block. Each sets the wait cursor and sleeps 500 ms. It then calls ping_at.Send with a fixed address string and loops on Send until DonenCevap.Status is IPStatus.Success. After that it re-enables tabPage2 and restores the cursor. The loop has no upper limit. If the device sits at a different address, the ping may never succeed and the handler spins forever on the UI thread. So the literal address is more than cosmetic: outside its original network it turns into a hang.

The same literal appears in at least two other source files with the same purpose. In one it is a single-line while loop with an empty body. In the other the first Send is wrapped in a try/catch, then the code loops with Thread.Sleep(10) between attempts. A fix that touches only this file would leave those files pinging the old address. The change has to cover every Send to that address.

For the source of the address I want an application setting, read through Properties.Settings.Default.cihaz_ip. I prefer that to a shared constant, because a constant still means recompiling for each site. A setting can be edited in the config file at deployment. I considered pulling the repeated wait-for-device block into one helper, since the code plainly invites it. I'm keeping this change narrow and only replacing the argument, so the control flow of each handler stays as it is. The setting itself, cihaz_ip, still has to be added to the settings designer and the app config, as a string whose default value is the current address. That way existing installs behave as before.

Edge cases. Ping.Send with a string argument can throw if the setting is empty or cannot be resolved. In this file the first Send is not inside a try, so a bad value would probably surface as an exception rather than a hang. I should check that this is acceptable, or at least that the default value is always present. The behaviour of the loop is unchanged. It still has no timeout, and it still blocks the UI thread until the device answers.

For testing I want to pin down that each deletion path pings the configured address, not the old literal. With cihaz_ip pointing at a reachable host, each delete handler should re-enable tabPage2 and reset the cursor. With the default value the behaviour should match the current build. A search of the project for the literal address should return nothing once the change is done, which guards against missed call sites in the files I haven't changed yet.